Deleting a layout currently wipes whole sheet rows, so any other content that sits beside the layout on those rows is destroyed as well. Only the layout's own area should be cleared. Separately, when a user runs "delete placeholder" or "set precedence" with the active cell outside any layout, or inside a layout but not on a placeholder, the command fails with an error. Instead it should tell the user to select a placeholder inside a layout.

The layout-clearing code builds its range from actCol plus actStRow to actCol plus actEndRow and then takes EntireRow. So it clears, un-borders and whitens every cell on rows from four above the layout start through one below its end, across the whole sheet. It already computes endCol (one column past EndCol) but never uses it. The fix is to span from actCol to endCol without EntireRow. That clears the same padded rectangle that the offsets in GetLayoutObject imply and leaves neighbouring content alone. The matching clearing routine in the other class has the same EntireRow bug, so it needs the same column-bounded range, and its comment should be updated too.

In the placeholder-delete and precedence paths, GetLayoutForCell and GetPlaceholderForCell probably return null when the cell does not belong to a layout or placeholder. The code then dereferences tempLayout, tempPlaceHolder, tempDetail or tempPlc directly. These methods already return strings to the caller, so returning a plain message after each null result fits better than throwing. I check the layout first because the placeholder lookup takes the layout by ref.

Tests should cover several cases. Deleting a layout must leave a value in a column to the right of endCol on one of its rows. Cells inside the padded rectangle must still be cleared. Running delete placeholder or set precedence from a cell outside any layout, and from a non-placeholder cell inside a layout, must each return the message instead of faulting.